In the registration code-behind, the Entity Framework context is called `proDBX` and the duplicate-email lookup result is called `users`. Neither name says what it holds. Rename them so the registration logic reads clearly and matches the naming used elsewhere in the project, with behaviour unchanged.

The registration handler trims the form fields and creates a `ProDBEntities` instance named `proDBX`. It builds up an `Error` string and queries `Customers` for a row with the same email. The result goes into `users`, though `FirstOrDefault` returns at most one customer, not a list. Later it adds `newuser` through the same context, saves, and redirects to the login page. The name `proDBX` is unclear, and `users` suggests a collection. Other pages in the project, such as the order-saving code, already call the context `dbContext`, and I'm tidying short names like `or` and `_path` there too. So I'll use `dbContext` here and `existingCustomer` for the lookup result.

This is a pure rename. The query, the null check, the error text and the redirect all stay the same. I need to update every use of the context in the method, including the `Add` and `SaveChanges` calls further down. The page has to compile cleanly. A quick check should confirm that a duplicate email still produces the "Email already exist." message and a new email still reaches the login redirect.